Generating the next customer card code fails when the existing code holds more digits than fit in an int. Every digit is collected, including digits inside the name prefix, so int.Parse throws. The next code should still come out, incremented on the last five digits.

Right now the code strips every non-digit from sCardCode and parses the whole remaining string with int.Parse, then adds one. That string includes digits inside the name prefix, so "AB1C000000" with "00007" becomes "100000000007". That is far beyond int's range, and the parse throws. It is wasted effort anyway, because only the final five digits of sNextCode are ever used, and the counter already wraps to 00000 after 99999. So I only parse the last five characters of sCardCodeNum. Math.Max(0, Length - 5) keeps strings shorter than five digits whole. Switching to long would only push the overflow further out, so it isn't a real fix.

The wrap behaviour stays the same: "99999" plus one gives "100000", and taking its last five characters gives "00000". One edge case is a code with no digits at all. sCardCodeNum is then empty and int.Parse still throws, so that path still needs a look. Tests should cover a long digit string like the AB1C example, a normal code like ACMECO000000041 becoming ACMECO000000042, the wrap at 99999, and a code with fewer than five digits. I should also fix the comment that says a long code makes int.Parse throw.